The internal protocol message types still carry opaque placeholder names such as identifier527, and their fields are named identifier528 and identifier529. This makes the client code and the tests hard to read and to maintain. Every message type and field should get a meaningful name, and wire behaviour must stay exactly as it is.

TrackEvent wraps a single event in a one-element list and passes it to PlayerInsightTrackEvents. The event type is PlayerIOChannel.identifier527. Its event-type string goes in identifier528 and its integer value in identifier529. Nothing in that line tells a reader what the type or its fields mean. The same placeholder naming runs through the protocol classes, for example the achievement progress messages and the room-left arguments, and through the tests that use them. So I'm renaming across the project rather than patching this one call.

I'll name this type PlayerInsightEvent, with fields EventType and Value. Those names match what TrackEvent already feeds into them. This is a rename only. The single-event wrapping and the callbacks stay the same, and field numbers and wire types in the message class should not move. Every reference to the old names has to be updated together, including the test using aliases. A serialization round-trip test should still produce the same bytes after the rename.